When a device's region changes between launches to one that uses a Buddhist-era calendar, such as Thai, the saved daily-present boot time is written in one culture's date format and read back in another. The day comparison can then be wrong or the read can fail. The daily present should still be given once a day regardless of region. The menu test should cover this case.

Data stores the daily-present BootServerTime and LAST_TIME with a plain ToString() and reads them with DateTime.Parse, both in the current culture. A save written under en-US and read under th-TH can therefore parse to a different year or throw. If it parses to the wrong year, UpdateDailyPresentStatus compares the wrong dates. I am switching the writes to the invariant round-trip "o" format. The reads go through a helper that tries that format first and otherwise falls back to DateTime.Parse, so existing saves written in a culture's own format still load. I prefer this over always parsing with the invariant culture, because that would break those older saves.

In the menu test, ShopGivesTheDailyPresentOnceADay should run the shop boot under en-US and the next boot under th-TH, restoring the original culture in a finally block. NextBootBody should also call Game.NoErrors, so that a parse failure during boot shows up as a test failure and not only as a wrong answer. The test's own seeded value, written with ToString() under th-TH, also exercises the fallback path. A similar region test in the boot tests should cover LAST_TIME and the refill timer.